The profile view in the FXCommProN2 UI no longer builds against the current layout and profile types. It should build again and dock the profile tab on the left at 25%/75% as before. Right-clicking the profile tree should still open the checking menu when an N2 profile is loaded.

When the control sets up its layout, it registers the profile tab with layMan.AddWindow using eWindowOrientation.Left and the PERCENTAGE25/PERCENTAGE75 dimensions. The layout dimension enum is now gaining PERCENTAGE25 and PERCENTAGE75 as aliases, so those names resolve. The orientation member is probably spelled LEFT in that enum, so I switch to LEFT rather than add another alias. The tree's right-click handler shows the checking menu only when _Profile is not null and is IProfile. That type check is probably wrong for this N2 view, where the profile is expected to be an ICommProN2Profile, so I narrow the check to that interface.

Neither edit should change layout behaviour or the menu conditions, apart from the type test. The null check stays in place, though the is-test alone already rejects null. I still need to check that _Profile's declared type fits the new is-test, and that nothing else in the file uses the old orientation spelling. A test should confirm that the profile tab docks on the left, and that a right click with an N2 profile loaded still reaches the checking-menu branch.